When a report-date filter is built from the requested dates, each date is run through the copied condition's report-date evaluation. For a bare encode that evaluation yields nothing, so the filter ends up holding null values instead of the dates and matches no rows. The actual dates should be used instead.

Today the date filter is built in two places. For several dates, I copy the where item before setting Value and call EvalReportDate on the copy for each date. For a single date, I call it on dates.FirstOrDefault(). The existing comment already notes that the copy starts from the bare encode. In that case EvalReportDate returns null, so itemvals fills with nulls and the equality branch sets Value to null. The where clause then compares against nothing. The fix is to fall back to the date itself, formatted as yyyy-MM-dd, whenever the evaluation returns null. I am also replacing FirstOrDefault with First. In this branch a default DateTime would only produce a bogus date string, and I expect the list to be non-empty here, though that is worth confirming. The same construction exists in the stock-condition extension and needs the identical fallback.

Tests should check that a query filtering on dates such as 2023-12-31 and 2024-12-31 returns rows for exactly those dates, and that formula codes come out with the expected values per stock, date and merge type.